Several local variables in the report deployment and report-list code of ReportingCommon.Logic have misleading names. One holds a type but is called a description, and one differs from a parameter only by letter case. This makes the code easy to misread. Rename them to say what they hold, with no change in behaviour.

When the report list XML is built, each catalog item's type string goes into a variable named itemdesc. It is compared against "Folder" and "Report", so it is a type, not a description. In the deploy path, the CatalogItem returned by rs.CreateReport is stored as catalogitem. The method already has catalogItem, the parent folder whose Path is passed in. The two names differ only in case, so it is easy to pass the wrong one's Id to SetItemDataSources. I'll rename them to itemType and reportItem. Related names elsewhere get the same treatment: rs2, the dataSource string, customFolderPath (which holds a CatalogItem), and the SectionID/SectionName nodes that were called reportID/reportName.

This is a rename only. No logic, string literal or call changes. The comparisons stay exact string matches on the Type's ToString output. The data source is still set on the newly created report's Id, not on the folder's. I'll check that every use inside each scope is updated and that nothing shadows. No new test is needed. Existing deploy and report-list tests, if there are any, should pass unchanged. A useful check is that the report's data source reference is still set on the created report.